When JSON data is loaded into an existing object, a nested JSON object whose key matches a public property is turned into a brand-new value and assigned through the property's setter. Anything the existing nested object already held that the JSON leaves out is lost. Read-only properties that return an object are skipped entirely. A nested object should instead be filled in place when the property already holds one, so partial data merges the way it already does at the top level.

Today, in the property branch of JsonDataMapper's Fill loop, I look up a public instance property by the entry key. If it has a setter, I call SetValue with ReadValue(prop.PropertyType, value). ReadValue probably builds a fresh instance for an object, so every field not in the JSON goes back to its default. A getter-only reference property is not written at all.

My plan is to read the property's current value first, only when it has a getter and its type is not a value type. If the JSON value is an object and the current value is non-null, I recurse with Fill(now, value) and do no assignment. In every other case, the existing setter path stays as it is. I leave value types out on purpose, because a struct returned by GetValue is a boxed copy, so filling it would not reach the object. Nulls fall through as well: a null current value gets a new instance, and a JSON null is still assigned normally. Tests should cover four things: a nested object keeps a field the JSON omits, a getter-only object property gets filled, a null property is still created, and struct properties are still replaced.